ExtractRectangles can put the same triangle into more than one rectangle. A triangle that was already paired can still be picked up again as the second member of a later pair, and a pair can be found once from each side. The result can then hold duplicate or overlapping rectangles. Each triangle should end up in at most one rectangle. The similar pairing routine elsewhere in the collections has the same problem and should behave the same way.

Right now ExtractRectangles checks chunk for this[i] and skips i if that triangle was already used. For j it only checks that j != i. The inner loop also keeps going after it finds a match. So once i and j are paired, i can pair with a third triangle later in the same loop. When the outer loop reaches j, j is skipped, but any other triangle k can still take the used j as its partner. The result gets extra rectangles that reuse triangles, and chunk gets duplicate entries. The doc comment describes this and treats the repeated Remove as harmless, but the repeated rectangles are the real problem.

The fix needs two guards. The j loop should skip any this[j] already in chunk, using an IndexOf check, where i is checked with a foreach and ReferenceEquals. It should also break right after a rectangle is added, so i pairs at most once. Either guard alone leaves a gap. The other routine that uses approvedTriangles needs the same skip and break, and both doc comments need updating. A test should use a strip of three or more triangles where the middle one shares full edges with two neighbours. It should check that no triangle shows up in two rectangles and that the count is what that fixed order of matching gives.